When every virtual button on the device is already in use and a user changes a button's action, the code still goes on as if a button had been allocated. The change should be refused and the user told that no space is left on the device.

Allocate() sets cfg.Name from ViewModel.AllocateVirtualButton(RealName). If that call returns mt_button_undefined because nothing is free, the code carries on anyway. It looks up the owner's action and appends a From/To pair for realButton that has no virtual button behind it. The Action setter then calls ViewModel.AddAction(Name, value) with an undefined Name. The likely result is a configuration entry that points at nothing.

I'll return early in Allocate() once the allocation comes back undefined, so no pair is recorded and the lists stay the same length. In the setter I check Name after calling Allocate() and show the CanChangeErrorCaption / CanChangeErrorNoSpaceLeftOnDevice message box instead of adding the action. Doing the check in the setter, rather than throwing from Allocate, keeps the early-return shape Allocate already has for a name that was set before. A test should fill every virtual button, then try one more change. It should assert that the message box text is printed, the From/To lists are unchanged, and the configuration is not dirty. I still need to confirm that those two resource keys exist.